Several property and tag dialogs are sized in their constructors, before the form's font scaling is applied. At larger fonts or higher DPI their fields come out clipped, and the sizing formula differs from dialog to dialog. Every dialog should fit all of its visible content above the button strip, both when it opens and after its content is swapped.

Each hosting form sets ClientSize by hand from one child. One uses fields.Right and fields.Bottom, some use box or tagUC with a +16 margin, one uses panelType.Right, and one has no minimum width. All of these run in the constructor, before the form scales its controls when it loads. When scaling makes the children bigger, the form stays the old size, so the content is cut off. I'll add one static helper on FieldsPanel. It walks the visible controls of the content panel, takes the largest Right and Bottom, adds 8 plus the button strip's height, and applies a minimum width. Hidden controls are skipped so a swapped-out panel doesn't inflate the size. An empty panel collapses to minWidth wide and 8 plus the button height tall.

Each form calls the helper where it used to set the size by hand, which also covers resizing after a panel swap. Each form also calls it again in an OnLoad override, after base.OnLoad, once scaling has been applied. I'm making three of the minimum widths larger and keeping 300 and 420 for the other two. The helper measures in the content panel's own coordinates, so it probably assumes that panel sits at the client's top-left. A test should open each dialog at a scaled font and check that no field is clipped, and that switching type re-fits the dialog.